In the length-prefixed byte encoding helper, the output buffer is called `re`, an abbreviation that says nothing. The same vague or inconsistent names appear across the library's utilities and services. Names should state their purpose so the encoding code reads plainly. Behaviour must not change.

The method converts the text to bytes and takes a little-endian length from `BitConverter.GetBytes` on a checked `UInt16` cast. It then fills an array of `bytesText.Length + 3` bytes: a marker byte 0x01, the two length bytes, and the body copied in from index 3. The local that holds this is named `re`. I want it called `result`. That matches the `out DateTime result` rename I am making in the date parser, so the helpers share one convention.

This is a rename and nothing else. The header layout stays as it is, including the 01 03 00 61 62 63 example in the comment. The overflow check on the length stays, and so does the copy loop. I also leave the hand-written loop alone rather than swapping it for `Array.Copy`, because that would put a behaviour edit into a naming-only change. The local is private to the method, so no callers need updating. An existing or new test should still assert the exact bytes for "abc".